The UI tests each get their own fresh STA thread, and afterwards the harness only disposes the windows that are still open. Serial links the program opened stay open, and graph windows may outlive a test. Later tests can then fail or hang depending on what ran before them. I want every test to run on one long-lived UI thread shared by all tests. After each test, the links and windows the program created should be torn down, so each test starts clean and results do not depend on test order.

Today `Run` builds a new STA thread for every test and installs the 50 ms dialog watcher timer. It runs the body, captures any exception, then stops the watcher and disposes whatever is in `Application.OpenForms`. The calling thread joins it with a 120000 ms limit. Two things leak across tests. First, the `Serial` objects in the main form's `_serials` array are never closed, so ports and their background activity survive. Second, the graph forms `_g`, `_ga` and `_ge` are probably not always listed in `OpenForms`, for instance when hidden, so they are never disposed. Creating a new UI thread per test also means any program state bound to the thread that first touched it is left tied to a dead thread. That is probably the source of the order-dependent behaviour.

I'll start a single background STA thread once, from a static field. It drains a `BlockingCollection<Action>`. `Run` queues its work there and waits on a `ManualResetEventSlim` with the same 120000 ms timeout. `IsBackground` keeps it from blocking process exit. The cleanup moves into a `Close` step run in the `finally`. When `Main` exists, it closes each non-null serial and pumps messages for 200 ms so close-related messages get handled. It then disposes the three graph forms and finally everything left in `OpenForms`. The watcher is disposed rather than just stopped, because the thread now lives on.

One edge case is a body that never returns. The wait times out, but the shared thread stays blocked and later tests queue behind it, so one hang can cascade. I'll accept that. A test in another file currently waits for identification. It has to pump until either the main window is hidden or `txDataOutputRate` is filled in instead, since a declined agreement hides the window. Tests should show that running in any order gives the same results.